The shared format constant in ShopeeRenrafenClient and the other client is named as if it meant XML, but its value is "json". It is the default format, and Execute compares against it to decide whether to parse a reply as JSON. Anyone reading the code or its doc comments gets the wrong idea. The name should match what the constant means, and the behaviour should stay exactly as it is.

Right now ShopeeRenrafenClient keeps a public constant FORMAT_XML whose value is "json". The format field defaults to it. Execute checks `!FORMAT_XML.Equals(this.format)` to send any non-JSON format to ParseToXml, in both the normal path and the code "1000" fallback built from the exception message. The doc comment even has to explain that the "XML" constant holds "json". The other client declares the same misnamed constant and uses it in the same kind of check. The value is right and the name is wrong.

I'll rename it to FORMAT_JSON in both clients and keep the value "json", so the checks and the defaults behave the same. I could instead keep the name and flip the value to "xml", but that would change parsing for every caller, so renaming is the right fix. The constant is public, so any outside code that refers to FORMAT_XML will break and has to be updated. I still need to search the rest of the project for references. A test should check that a default-constructed client still parses a JSON reply, and that a parse failure still gives a typed response with code "1000".